Several file-routing and validation rules have no test. A dropped file whose name only begins like the Cancel folder, such as "Cancellation_F044.tif", must still be processed. An ignored XPS whose PDF name is already taken in Cancel must get the next free name without overwriting the earlier file. A document whose name is taken but has no index file beside it must keep its image and index file under one matching name. A portal output is valid only when it maps every file-name index. Each rule needs a test so a regression shows up.

The existing Cancel test drops files, runs the workflow once and checks that "Cancel/Dupont.tif" and "notes.pdf" stay in the input while only "Martin/F043.tif" reaches the output. It does not check how the Cancel folder is recognised. If that check is a plain prefix comparison on the name or path, "Cancellation_F044.tif" would look like it sits in Cancel and be skipped. So I'll extend that test: drop "Cancellation_F044.tif", run again, and expect "Cancellation/F044.tif" in the output next to Martin's file. Keeping it in the same test reuses its setup and shows the two cases side by side.

The second gap is the ignored path. WorkflowRunTime.IgnoredDocument moves ignored documents into Cancel, and an XPS ends up there as a PDF. I'll put a "Scan.pdf" holding "earlier" in Cancel, queue an ignored "Scan.xps" with WorkflowName "WF", load the MSMQ settings the runtime probably reads, and call IgnoredDocument. The input should then list "Cancel/Scan.pdf" and "Cancel/Scan1.pdf" with nothing left at the root, and the first file should still read "earlier". The name clash must be checked against the PDF name, not the XPS name. Otherwise the PDF would overwrite the earlier file or the move would fail.

The third case belongs in the "keep" test. It already shows that a re-sent document with its index overwrites, since "newer" lands in Dupont/F042.tif and the output holds four files. What it skips is a name that is half taken: "Martin/F043.tif" exists with no F043.xml. If the image and the index file each picked a free name on their own, the image would go to F0430.tif and the xml to the free F043.xml, and they would no longer match. I want both on the same next name, so the Martin files should be exactly F043.tif, F0430.tif and F0430.xml, with "new" in F0430.tif and "old" untouched. The suffix scheme, with "0" added after F043, is taken from the expected names. I filter the Files listing to the Martin/ prefix so the other four files do not matter.

The fourth case is the FileName2Index plugin checking the portal output. I'll set PluginAPI.ListIndex to two FileToIndex indexes, "Client" and "Facture". A small helper builds a PortalOutput mapping the given names and installs a new OBSPluginOutputOBPortal holding it as PluginAPI.PluginOutputOBPortal. It then runs ValidateObsPluginOutputObPortal and returns IsValide. Mapping both names must give true. Mapping "Client" and "Ancien" must give false, which stands for renaming "Facture" while the output still holds the old name. The helper replaces PluginOutputOBPortal on each call, so the two checks do not leak into each other. Because PluginOutputOBPortal is static, I reset it to null in a finally block so later tests don't run against a stale output.

I'm only adding tests here, and nearby test classes gain similar ones: PostOffice without its batch file, an index with no screen field, and a fixed-depth list with no sub-levels. If any of the new assertions fail, the routing or validation code behind them needs fixing, and I'll look at that code before changing the expectations.

The tests pin down exact file lists, not just counts, and the surviving contents ("earlier", "new"). A collision that overwrites, or that splits the image from its index file, then fails clearly.